In the question-flow page, the parameter of `liberaPergunta` is named as if it held an answer, but it is the question's StackLayout whose parent Frame carries the position in ClassId. Rename it so the name matches what it holds, making the next-question lookup easier to follow.

`liberaPergunta` takes a StackLayout, reads its `Parent.ClassId` as an integer, adds one, and looks in `grade.Children` for the view whose ClassId matches, so it can make the next question visible. The parameter is called `stkResposta`, but the code treats it as the current question's layout: it is the parent's ClassId that numbers the question. The mismatch makes a reader think answers are indexed, which they probably are not. I am renaming it to `stkPergunta`. This is a pure rename with no change in behaviour. It fits the naming cleanup in sibling views, where `layout`, `x`, `baseUrl`, `frame` and `EnableFichaAprov` also get names that say what they hold.

Callers pass the argument by position, so they need no edits. I would still check for named-argument calls, which would break. The edge case is unchanged: when no next ClassId exists, a detached `Frame` comes back, and making it visible has no effect on screen. No new test is needed. Building the project and confirming the question flow still reveals the next question is enough.